Several local names in this view-model file are hard to read and leave the next person guessing. The group-text builders are called sb and sb2. The loop count is i. The task-state flags are e1 and e2, and a comment has to explain what they mean. There is a misspelled flag, hasEmergeyncyOpenTask, and an exception variable named y. In the trace-logging blocks, sb2 is used where no sb exists. I want these names to say what they hold and the typo fixed, with no change at all to behaviour, logged text or return values. The goal is that the code explains itself and the next edit is safer.

The group block in the lock-details refresh builds two strings. The first is the comma-joined list of group ids for Groups. The second is a newline-separated list of "id-'name'" entries for GroupsDesc, taken only from groups found in _areaItem2.Groups, and it is set to null when nothing matched. The builders are sb and sb2, and the loop uses i as the count and j as the index. One comment sentence exists only to explain that i holds the count and j is the index. I will rename the builders to groupsText and groupsDescText and the count to count. With those names the explanatory sentence about i and j is no longer needed. I keep the example about "3,7" and the null-when-empty note, because those describe behaviour rather than naming.

In the can-execute logic for the play command, e1 means any task has Result != 0, and e2 means the selected index is within range and that task is not successful. I will call them hasPendingTask and isSelectedTaskPending. The ternary and its precedence stay as they are: the && binds before ?:, so an out-of-range index still produces false. The Int32.Parse switch returning one flag or the other is unchanged, and so is IsPlayEnabled as their OR. The comment that defines e1 and e2 gets rewritten with the new names. I will leave the note about parse throwing on null or non-numeric input alone, because I am not changing that behaviour here.

In the task execution method, hasEmergeyncyOpenTask is a plain typo. I rename it to hasEmergencyOpenTask at its declaration and at the assignment in case 3. I also need to find every later read of it in the method, probably where the task results are summarised, so the file still compiles. The compiler will catch any use I miss. In the other validation path, hash2 is the HashSet built to detect duplicate ids. As uniqueIds, the comparison of ids.Length against its Count reads as the uniqueness check it is.

The trace blocks for OFLockReset, OFLockProgExt (before and after the native call) and OFLockGetAccessList each declare a local sb2 inside their own `if (Logger.Log.Verbosity >= Verbosity.Trace)` scope. There is no sb beside it, so the "2" means nothing, and I will name them sb. These are separate sibling scopes, so reusing sb in each does not collide. I still need to check that no enclosing scope in that method already declares an sb, because C# rejects a nested local that shadows an outer one. The format strings and the Clear() between the two OFLockProgExt dumps stay as they are, so the trace output is byte-for-byte the same. Finally, the catch in the TryContinueWith continuation uses y for the exception. I rename it to ex, and it is still rethrown with a bare throw, which preserves the stack.

I considered larger cleanups, such as replacing the manual group loop with string.Join, or pulling the repeated trace-dump code into a helper. Both would change structure and could subtly change output, for example around the separators. This is meant to be a readability pass with no behavioural risk, so I limit it to renames and the comment adjustments that depend on the old names.

For tests, the useful checks are the ones that lock down behaviour across the rename. Groups should produce "3,7" for ids 3 and 7. GroupsDesc should be null when no group is in the area, and should list matches one per line when some are. The play-command check with parameter "1" should return false for index -1 and for an index past the end, and should follow Result != 0 for parameters "0" and "1". Beyond that, a clean build confirms every reference was renamed.